When an instance annotator sets only one of BindMode or InitMode, it currently wipes the other mode already on the annotation. For example, a per-property annotator that sets only BindMode clears an InitMode given for all properties. A mode the annotator leaves unset should keep its earlier value, so that layered annotations combine instead of silently erasing each other.

Right now, in InstanceAnnotator.AdjustAnnotation, if either m_bindMode or m_initMode is non-null, I rebuild the annotation. NamespaceUri, AttributeId and IsAttribute are copied over, but BindMode and InitMode are assigned straight from the annotator's fields. A null field therefore overwrites whatever mode was there. The property-level AdjustAnnotation runs the all-properties annotator first and the per-property one second. Because of that, a per-property annotator with only BindMode set discards the InitMode from the all-properties annotator. The comments even document this as the behaviour, but it makes partial per-property overrides useless.

The fix is to fall back to the existing value for each mode, m_bindMode ?? annotation.BindMode and likewise for InitMode. I keep the guard that skips the rebuild when both fields are null, which is already a no-op. The only thing given up is that a later annotator can no longer reset a mode to null; I accept that. Both explanatory comments need to be reworded to match. A test should chain an all-properties annotator that sets InitMode with a per-property annotator that sets only BindMode, and check that both modes survive. It should also check that a mode set in both places is taken from the per-property annotator.